A lost main controller still pauses the running level, just as the system menu does, and reconnecting resumes it. Pausing should now come only from the system menu and suspend events, so a dropped controller no longer interrupts play, and the platform tests should say so.

Right now the level treats the main controller going away like the system menu opening. The test that covers this opens a level, fires the hardware menu on and off, then fires FireMainControllerDisconnected and expects a pause, and FireMainControllerReconnected and expects play to go on. The comment at the top of the platform tests also lists controller events among the things that pause a level. Once the game stops reacting to a lost controller, both the test and that comment describe behaviour that no longer exists.

In the game code I need to find where the pause logic listens for the main-controller disconnect and reconnect events and drop that path. I want to leave the hardware-menu and suspend paths as they are. Something else may still listen to those controller events, so I should check before removing the events themselves. The test keeps only the system-menu half: paused while the menu is open, running again once it closes. I rename it to match, and I take "controller" out of the header comment.